In this spawner, the field that holds the spawned effect's Transform is called `go`, which reads like a GameObject. Nearby code has similar misleading local names. The name should say what the field holds, so readers stop misreading it when they follow how effects are spawned and despawned. Behaviour must stay exactly the same.

The component keeps the Transform that `Pool.SpawnEffect` returns in a field named `go`. If `Delay` is off, the spawn happens right away. Otherwise it waits in the update loop until `timer` exceeds `DelayTime`. `OnPostSpawn` then hands the field to `Pool.DespawnEffect`. The name `go` suggests a GameObject, but the field is typed as a Transform, so anyone reading the despawn call can misjudge what is passed. I am renaming the field to describe what it holds: the effect's Transform. I am not changing its type or storing the GameObject instead, because that would change the calls into `Pool` and this work is only about names.

The summary comment on `OnPostSpawn` names the field when it explains that the reference can be null or left over from an earlier spawn if the delay never elapsed. That text has to use the new name too, or it will point at something that no longer exists. Related files are getting the same kind of cleanup, for example `prefab` becoming `levelUpEffect` and `reviveEffect`. Since nothing should change at runtime, the most a test can check is that the effect is still spawned and despawned in both the immediate and the delayed case. Beyond that, a clean compile is the real check.